An entity patch has no way yet to be written into a transaction. Callers need to apply one in a fixed order: restored entities first, then each entity's property writes, then removals. Writes must land on the entity as the transaction currently holds it, so changes to its other properties survive. When the storage refuses a write, the caller should get back which entity was refused rather than an exception, so it can retry. Entities that failed on an earlier attempt should be written after the rest, in the order they were retried, so that retries behave predictably.

Today the patch keeps its restores, its per-property writes and its removals, plus a helper, IndexOf, that returns an id's first position in a list or -1 when the id is absent. Nothing writes these into a Transaction. I am adding an internal method that does that in three passes. The writes are grouped by entity id. For each entity I look it up in transaction.Storage.Data and take a writable copy of what is stored there. I apply every Write for that entity to the copy and then Set it. Starting from the stored entity, not from the patch's expected snapshot, is what keeps other properties written in the same transaction. If the entity is absent I go through ThrowHelpers.ThrowEntityNotFound.

For ordering I sort the distinct ids by IndexOf against the list of previously failed ids. Ids that were never retried get -1, so they come first. Because OrderBy is stable, they also keep their original order. Retried ids follow in the order of their retries. Doing it this way reuses the existing helper.

Each write goes through one wrapper that catches InvalidOperationException or ArgumentException. It records a conflict with the entity's id and type and a null third argument, then returns false. I stop at the first refusal, because after a throw the transaction should be treated as spent. I will say so in the doc comment, and the caller needs to open a fresh transaction before trying again. For a property-write conflict the type comes from the first write's Expected.EntityType. Whether the not-found throw falls under the caught exception types still needs a look.

Tests should pin down several things. The pass order must be restores, then writes, then removals. Non-retried entities must keep their order ahead of retried ones. Untouched properties must be preserved. A refused write must yield false with exactly that entity in the conflicts.